A vertical mean line drawn with a gradient fill and a begin arrow shows its arrow tip in the wrong colour. With a red-to-blue gradient and the line drawn upward from the axis minimum, the tip at the bottom comes out blue instead of red. A horizontal mean line in the same setup gets it right. Vertical lines should behave the same way, so that gradients read consistently whichever way the line runs.

For a vertical line, the code sizes the gradient fill's box so that it starts at the smaller of Y1 and Y2 minus ArrowSfla's cap length times CapScale. It always reserves ArrowSfla's cap above the line, whichever end is at the top. A mean line drawn upward has its begin point at the bottom and its end point at the top. So the room left above is sized for the begin cap, but the cap actually there is the end cap. The box is then offset from the line's real extent, and because the gradient is laid out over that box, the begin arrow's tip at the bottom wraps round to blue. The height already covers both cap lengths, so only the top edge is wrong.

The fix is to choose which cap's length to subtract by the line's direction. When Y1 <= Y2 the first end is on top, so ArrowSfla's cap goes above; otherwise ArrowSflb's cap goes above. The height and the X computation can stay as they are. The horizontal branch probably already accounts for direction, and I should check that the two branches now agree. As a test I'll set up a small scatter plot with both axes' maximum at 10 and a two-stop red-to-blue gradient on group 1's vertical mean line with a begin arrow. Then I'll render it and assert that the pixel near the bottom tip is strongly red.